The abilityController getter on MainMenuController wraps the native pointer as the touch-UI ability window base type. It should wrap it as the key-input variant, the type that field actually holds. Otherwise callers get a wrapper of the wrong class, and casting it or calling its members misbehaves.

Right now the abilityController property reads the raw pointer at the runtime-reported field offset. It returns null for zero and otherwise asks Il2CppObjectPool for a Serial.Template.UI.Touch.AbilityWindowControllerBase. The object stored there is probably the KeyInput flavour, since the surrounding controllers use KeyInput types. Handing back a Touch wrapper misrepresents the object, so casts and member calls on it probably break. The fix is to request Serial.Template.UI.KeyInput.AbilityWindowControllerBase from the pool. The zero-pointer null path stays as it is.

The declared property type and the setter probably reference the same class, so I need to check that they agree with the getter. If they don't, the property won't compile. The same Touch/KeyInput mixups show up elsewhere, for example in PagerController, LibraryMenuHabitatView and StatusWindowContentController, so I'll fix those in the same pass. A test should pin down that a non-null field yields an instance of the KeyInput base, and that a zero field still yields null.